In the poker contest history report, CashDropV2 contest rows show a numeric place, for example "1,234". CashDrop and Lottery rows leave the place blank because place means nothing for them. CashDropV2 rows should be blank too, so the report stays consistent and does not mislead.

Today FormatPlace returns "-" for rows whose Status is ContestRankStatus.Excluded. It returns null, so the cell is empty, when ContestType is CashDrop or Lottery. Every other row gets the place formatted with "n0" group separators. CashDropV2 is a separate enum value, so it falls through to the numeric branch. That is the bug: the code never picks up the newer cash drop type. I'm adding CashDropV2 to the existing equality chain next to CashDrop, and updating the summary comment to match. It's a small, explicit change in the same style as the code around it. A set lookup or a helper would be overkill for three values, unless other places in the report also branch on cash drop types. Those places probably need a look for the same gap.

The Excluded check still runs first, so an excluded CashDropV2 row keeps showing "-". Tests should cover three cases: a non-excluded CashDropV2 row gets null, an excluded CashDropV2 row gets "-", and a regular contest type with place 1234 still gets "1,234".